In the offers view, the code that restores the scroll position to the last viewed offer uses a variable called `indexes` and one called `index` for what is really a 1-based position and a count. This invites off-by-one mistakes for anyone reading or changing it. Rename them so the names match what the values mean, with no change in behaviour.

Today the view calls `GetItemPositionAndCount` on the context item and stores the tuple in `indexes`. It then takes `Item1` into `index`. The comments already say Item1 is a 1-based position, clamped to at least 1 by `Math.Max`. The value is used twice: to work out how many offers to load (position minus `Items.Count`), and in `ElementAtOrDefault(index - 1)` to find the offer to scroll to. Calling it an index hides the fact that the `- 1` is a deliberate conversion to a zero-based element. Someone could "fix" that subtraction and break the scroll. I'll rename the tuple to `positionAndCount` and the value to `position`, matching the method name, and leave the arithmetic untouched.

This is purely a naming change, like the other renames of unclear locals and parameters going in alongside it. Every use has to switch together: the clamp, the `itemsToLoad` calculation, and the `ElementAtOrDefault` argument. The edge cases need to stay as they are. With no context item the position is 0, which clamps to 1, so offer 1 is still targeted. Position 25 with 10 items loaded still asks for 15 more. A test, if one exists, should pin down that the scroll target is element `position - 1` after loading.